In the server alarm linkage view, deleting with a multi-row selection goes wrong when the selection overlaps. If a group header and one of the rows inside that group are both selected, the same linkage rule is handed to the delete path twice. The leftover rules then end up with the wrong numbering. Deleting from a grouped view should remove each selected rule exactly once and leave the remaining rules numbered correctly. The existing test for deleting a single ungrouped row should be extended to cover this case.

Today the delete handler walks `listControl1.SelectedItems` and, for each `RowIdentifier`, walks its `Items`. It calls `PropertyBag.DeleteAlarmLinkage` and `UpdateSteps` on every non-null `AlarmLinkage`. A group header's `Items` contains every rule in the group, so a header selected together with one of its child rows yields that child twice. The second pass deletes an entry that is already deleted, and `UpdateSteps` probably shifts the step numbers a second time.

I'll make the check `al.ActiveState` and skip entries that are already `Deleted` or `Detached`. Another option is a HashSet of visited linkages, but the item state already records what happened inside the same `BeginEdit` block, so no extra bookkeeping is needed. I also treat `Detached` as done, because deleting a freshly added row probably detaches it rather than marking it deleted. I'll update the comment to mention the skip.

For the test, I'll add a fourth record of type "1" to the existing delete test. The first ungrouped delete then has to leave three rules numbered 1 to 3. Next the test groups by linkage type, finds the header whose `RowIdentifier` carries two items, and selects it together with the row below it. After confirming the dialog, exactly the type-"1" rule should remain, renumbered to 1. Finally it calls `NoGroup()` so later tests don't inherit a grouped view. The dialog, `Dispose` and event-unsubscription cleanups are separate fixes going along with this.